The helper that builds a main window with both timers stopped is private to ShellTests. UplinkTests builds its own Formmain and stops only Timer2 by hand. Other test classes need the same safe main window, so every test class should be able to get it from one shared place.

Right now ShellTests has a private shared NewMain. It constructs a Formmain, disables Timer1 and Timer2 through Ctl(Of Timer), and returns the window, so the tests can call the tick handlers themselves. UplinkTests.LoginCheck does not use it. It writes its own Using block that disables only Timer2, with a comment saying that timer is the licence check's tick. That duplicates the setup, and it leaves Timer1 live even while the test calls Timer1_Tick directly. The cause is just visibility: the helper cannot be reached from outside ShellTests.

The TestSupport module already holds shared helpers such as Ctl, Invoke and PressTag. I will move NewMain there as a public function, with the same body and summary. ShellTests call sites resolve to the module member without edits, and LoginCheck can switch to Using main = NewMain(). Stopping Timer1 there as well should be harmless, since the test calls Timer1_Tick itself. The existing ShellTests and LoginCheck assertions are what should confirm nothing else changed.